In the code that builds a column for a saved custom field, the MultiBinding's two child bindings are named b1 and b2. Those names don't say which one carries the values and which carries the field identity, so the converter wiring is hard to read and maintain. Behaviour must not change.

Right now the column template gets its content from a MultiBinding with CustomFieldLookupConverter in OneWay mode. The first child binding has the path "AddedFieldValues". The second has a fixed Source, a SavedCustomFields built from the field's GuidTag and StrValue. The comment explains that the converter uses this identity to pick the field's value out of AddedFieldValues. With the names b1 and b2, a reader has to track the path and the source to see what each binding is for. I'm renaming them to valuesBinding and fieldBinding.

This is a rename only. The order of the bindings in mb.Bindings stays the same, and that matters because the converter probably reads its inputs by position. The path, the source object, the mode and the DataTemplate/AutoHyperlink setup all stay the same. Both names are local, so nothing outside this block needs to change. There is no new behaviour to test. An existing check that custom-field columns still render their hyperlink values is enough.